The failure dialog's "more time" rewarded-video option does not react when the ad finishes loading, grants its reward, or is closed. Players who watch the video should get their reward, and the dialog should update as the video's state changes.

Right now FailureDialog's RegEvents only subscribes to GameEvents.EnergyChangeEvent. Handlers such as OnVideoReward, taking an AppEvent<string>, already exist in the class, but nothing routes the rewarded-video notifications to them. So the dialog never learns that the "more time" video is loaded, rewarded, or closed. I'll subscribe through Reg.EventDispatcher to "moreTimeVideoRewarded", "moreTimeVideoLoaded" and "moreTimeVideoClosed". The rewarded event carries a string payload and the other two are plain AppEvent, so each needs the matching generic type. OnVideoLoaded and OnVideoClosed may still need writing.

Every subscription in RegEvents needs a matching removal in UnRegEvents. Otherwise a dialog that has been closed keeps receiving rewards, and the same reward could be granted twice when the dialog opens again. The event names must match exactly what the ad code dispatches, which I still need to confirm. A test should open and close the dialog and then check that a reward event fired afterward reaches no handler.